PublicProfile.Equals treats a null clan on the receiving side as matching any clan on the other side. Equality is therefore not symmetric: a profile with no clan equals one that has a clan, but not the reverse. Profiles should compare equal only when their clans actually match.

Right now PublicProfile.Equals checks clan with `clan == null || clan.Equals(v.clan)`. When this side's clan is null, the check passes whatever v.clan holds. The comment above the return even says Equals is not symmetric for clan. So a.Equals(b) can be true while b.Equals(a) is false. That breaks the Equals contract and can confuse anything that relies on it, such as change detection or collection lookups. I want null to match only null. If this side's clan is null, the result should be whether v.clan is also null. Otherwise the check calls clan.Equals(v.clan) as before. I'll also rewrite the comment so it describes the new rule.

The other fields keep their existing comparisons. Those call Equals or SequenceEqual directly on this side's values, so their own null handling stays as it is and isn't my concern here. GetHashCode probably needs a look to confirm it stays consistent with the revised rule. Tests should cover four cases: both clans null (equal), one side null in each direction (not equal both ways), and two non-null clans compared through their own Equals.